When the Floify document order status lookup fails, for example because the order cannot be found, the user sees the error, but the run should not stop there. Every remaining borrower pair should still be processed and no loan locks should be left behind.

After creating a document order for a borrower pair, the loan header code fetches its status with GetDocumentOrderStatusInfo and checks documentOrderInfo.Status.Equals("SUCCEEDED"). When the lookup fails, the returned info is probably not null but has a null Status. That comparison then throws a NullReferenceException, which probably escapes the per-pair loop, so later pairs are skipped and locks may not be released. Reversing the comparison to "SUCCEEDED".Equals(documentOrderInfo.Status) treats a null status as "not succeeded" and lets the loop carry on. An explicit null check would work just as well, but this keeps the condition short and matches the existing null guard on documentOrderInfo. I still need to check how that error path shows its message box.

The test uses the Set helper to point EncompassServiceConfig.GetDocumentOrderStatus in the Floify company config at a nonexistent "document-orders/lost-{0}" path, so every lookup gives Not Found. It then clicks the ID button. It expects two boxes starting "Not Found : No document order lost-", one for each pair, answered with OK within 60. It expects the run to end, "Process Started for Borrower Pair" to appear twice in the log, and Locks to be "[]".